When a save is loaded, the model does not read the joined corporation's active contracts. The editor cannot show which contracts are in progress or what they expect, and so it cannot prepare or rewrite their delivered and subscribed item lists. The save model should read these contracts when it loads.

The constructor finds the character inventory, parses it, and then runs a fixed sequence of scans. That sequence covers research, currencies, warehouse, cisterns, quests, exploration, bases, farms, ships, update features, character info and remote extraction. None of these touches the corporation's contracts list, so ActiveContracts stays empty. The contract-preparation path needs the start and end offsets of each contract's "delivered" and "deliveries" fields, and it needs the catalog definition that matches each contract's guid.

I am adding a FindContracts step to the load sequence. It goes after FindCharacterInfo, which presumably establishes Corporation, and before FindRemoteExtraction. The scanner returns early when Corporation is null, so saves with no corporation still load. It resolves definitions through Quests.Contracts, which FindQuests probably fills earlier in the sequence. Both dependencies decide where the call goes.

Tests should cover three things. First, a corporation record built through the new Corp helper in the test fixtures, with a contracts list attached. Second, a save with no corporation, which must still load. Third, an unsupported contract marker byte, which must throw.